The method ApplyFormSettings in the clinical note template helper form uses two opaque locals, flag and flag2. One says whether the save succeeded and is the return value. The other says whether this call just created a brand-new template. Someone reading the category-move rule or the result switch has to trace each assignment to learn what the booleans mean. The wanted result is local names that state their purpose, with behaviour left exactly as it is now. This is part of a wider effort to make generic locals readable across the codebase.

Today ApplyFormSettings sets flag to false and suspends template cache events. Inside the try it sets flag2 to false. If _template is null, it calls CreateNewTemplate with the trimmed name and the selected category's Id, then sets flag2 to true. When the selected category differs from _template.CategoryId and flag2 is false, the position becomes the category's last template position plus 10. On EDBResult.SUCCESS or SUCCESS_UPDATED_RECORDS, flag becomes true. After the try/catch, events are resumed and flag is returned. The comments already explain the intent, but the names carry none of it. I'll rename flag to saved and flag2 to isNewTemplate, since those are the two meanings.

This is a rename only, so the semantics must stay the same. The initial values stay false. The assignment points, the negation in the category check and the return stay where they are. The existing comment about a failed save is unaffected: after a failed new-template save, _template stays non-null, and a later OK updates that record instead of creating another. Each call still starts isNewTemplate at false, so that second attempt is treated as an existing template. I'm not touching the exception handling, the MAX_RECORDS message, or the placement of ResumeEvents outside a finally block. That is a separate concern.

Nothing else references these locals, so no callers change. Other files get matching renames, such as ownsConnection, alreadyListed and found, but each is independent. The existing behaviour is what a test should pin down. A new template keeps the position CreateNewTemplate gives it. An existing template moved to another category lands 10 past that category's last position. The method returns true only for the two success results.